The profile provider hard-codes the directory attribute name "sAMAccountName" in each filter it builds to find a user. The role providers do the same in their group lookups, and also hard-code "distinguishedName" and "cn". The codebase already keeps these attribute names in a shared Constants class and uses it in some places, so the literals are duplicated and can drift apart. I want every user and group lookup to take its attribute names from that single shared definition. Then a name is defined in one place, and all providers keep matching the same attribute.

In this file, four methods find a user by building a DirectorySearcher over this.root with the filter "(&(objectCategory=person)({0}={1}))". The literal "sAMAccountName" fills the first slot, and the username, passed through EscapeFilterValue, fills the second. One of these is the using-declared searcher around line 543, and two sit in GetPropertyValues and SetPropertyValues, each followed by an Assert.IsNotNull on the result. Elsewhere the role code already adds Constants.ENTITY_NAME to PropertiesToLoad, so the shared name exists but the filters ignore it. Nothing is broken at runtime. The issue is duplication: the same attribute is spelled in several places, and a typo or a future change in one spot would silently make that lookup miss users.

The fix is to use Constants.ENTITY_NAME in the filters, the same value that already sits beside them. I keep the format-string shape and the EscapeFilterValue call exactly as they are, so the filter text is unchanged provided ENTITY_NAME equals "sAMAccountName". That value lives in the Constants file and still needs a check before I rely on it. I could inline the constant straight into the format string, or pull the whole filter into a helper. A helper is tempting because four copies remain, but that is a larger refactor. Changing only the attribute argument keeps this a pure substitution. The same substitution goes into the role-side files: Constants.DN for "distinguishedName", Constants.CN for "cn" in the group Create call, and ENTITY_NAME in the GetEntityListFilter calls and Properties indexing. Constants.DN and Constants.CN must exist with the matching values, and that needs confirming.

Behaviour should not change. A test should pin down that the generated filters are byte-for-byte the same as before for ordinary usernames and role names. It should also confirm that names containing '*', '(' or ')' still come out escaped, and that creating a role still sets cn and sAMAccountName to the role name.